The TSC printer helper is full of explicit `(int)` casts that do nothing: on integer literals passed to `printerfont`, `barcode`, `printlabel` and `closeport`, and on `TblTscPrinter` fields when writing label rows. The casts make these calls hard to read and suggest a type mismatch or truncation that may not exist. The same kind of noise appears nearby: a `(double)` on double literals in the test-label screen, `(int)` on enum values, and throwaway locals in the Zebra `Print` method. I want these cleaned up so the code says what it means, with printing behaviour unchanged.

The helper drives a TSC printer through `bt`. It puts `(int)` in front of almost every numeric argument. `TransactionEnd` calls `bt.closeport((int)2000)`. The single-message write passes `(int)100, (int)50, …, (int)1` to `printerfont`, in both branches of the `_transactionStart` check. The test print does the same for `printerfont`, `barcode`, `printlabel` and `closeport`, including the `closeport` in the catch block. `Write` and the batch print loop cast every `TblTscPrinter` field (`X`, `Y`, `Rotation`, `XMultiplication`, `YMultiplication`, `Height`, `HumanReadable`, `Narrow`, `Wide`) before handing it on. Integer literals are already `int`, so the literal casts change nothing. They only make a reader wonder whether an overload is being chosen on purpose.

The field casts deserve more care. The summary on `Write` says numeric fields are cast to int, so fractions are truncated. That is only true if the fields are non-integral. My understanding is that these members are probably `int` already, and then the casts and that sentence mislead. Before I drop them, I still need to check the declared types on `TblTscPrinter`. If any field is `double`, `decimal` or `long`, a bare pass to an `int` parameter will not compile, and the build will tell me at once. It will not silently change behaviour. If the fields are `int`, the calls pass the same values, so the sentence about truncation goes and the note that only "Text" or "Barcode" rows are used stays.

I am removing the casts rather than adding typed wrapper methods or named constants for 100, 50 and 2000. Wrappers would add a layer over an SDK that is already a thin call surface. Constants would be a separate change and would touch the meaning of the label layout. The goal here is to remove noise, not to redesign.

The same cleanup applies elsewhere. In the page that prints sample labels, `string.Format("{0:N2}", (double)3.99)` and the `1234.99` call sit next to the identical uncast form. A literal like `3.99` is already a `double`, so dropping the cast gives the same string. The comments about culture-dependent output ("3,99" under Turkish, "3.99" under English, and "1.234,99" versus "1,234.99") stay accurate. In the Dataman options enum, `(int)0x00000020` and the later flags are plain `int` constants, because the enum's underlying type probably defaults to `int` and the values fit easily. The bare hex gives the same members. In the Zebra `Print`, `item2` only copies `item`, and `result` is set to `true` just before being returned. I will write `item` directly and `return true`. The early `return false` after `CheckPrinterLanguage` and the catch path stay as they are.

Edge cases are few because nothing semantic should move. The `_transactionStart` flag is still cleared only after `closeport` returns without throwing, and the comment saying so stays true. The catch blocks still swallow a failing `closeport`. I am not touching the duplicated `printerfont` call in both branches of the single-message write. That duplication may deserve a separate look, but it is outside this change.

For verification, the main check is that the project builds cleanly, which confirms the field types match the SDK's parameters. A useful test fakes or wraps `bt` and records the arguments `Write` receives for a Text row and a Barcode row. It should assert that they equal the item's values and that rows of any other `Type` produce no call. The formatted sample prices should still produce the same strings under Turkish and English cultures. The Zebra `Print` should still return `true` after writing the UTF-8 bytes of its input and `false` when the language check fails.